On the first-run tutorial, the male/female costume buttons and the skis/snowboard equipment buttons stay tappable even when their choice is not on screen. A stray tap can pick a costume or equipment before the player is asked, or after the question has moved on. Each pair of choices should respond only while its choice is being shown.

In this host setup code I already fetch the GUIScreen_Tutorials component, but only to tune its pageTouchInteraction: drag settings in UI units and a default zoom of 1. The maleButton, femaleButton, skisButton and snowboardButton are probably direct children of the tutorials screen, not of chooseCostumeTransition and chooseEquipmentTransition. If so, hiding a transition does not hide or block the buttons that belong to it. I plan to keep the tutorials component in a local variable and reparent each button under its transition with SetParent(..., false), so the local layout is kept. I expect this to make visibility and tap handling follow the transition, though it is worth checking that transitions really disable their children.

Reparenting changes the hierarchy paths. The tutorial test that taps "GUIScreen_Tutorials/femaleButton" and "GUIScreen_Tutorials/skisButton" must use the new paths under each transition. The test should wait until each transition IsShowing and then tap. It ideally also confirms that a tap before the choice is shown does nothing.